The shared common code has been reorganised: what was under the CarpaClientCommon namespace now lives under CarpaClient, and CarpaServerCommon is now CarpaServer.Common. This warehouse turnover report still refers to the old names, so it no longer compiles against the reorganised libraries. It needs to build again and behave exactly as before. That means the same warehouse rows, the same issued, prior-stock and closing-stock quantity and amount columns, the same turnover-rate column, and the same amount masking tied to right 403. The other report pages need the same treatment.

This page builds its grid from helpers that it names fully qualified. The warehouse key column comes from CarpaClientCommon.Common.HHColumn.KtypeColumn. The three grouped parents, thissale, prevstock and endstock, each get a QtyColumn and a TotalColumn child. The turnover column is an ExpressionNumberColumn over thissaletotal/((prevtotal+endtotal)/2), formatted with CarpaClientCommon.DitDefInfo.DitcentRate. Separately, the amount-visibility check calls CarpaClientCommon.Common.LimitUtils.Limit(403, CarpaServerCommon.Proxy.OperatorLimit.金额显示) and returns early when it is true. Every one of these qualifiers names a namespace that no longer exists after the reorganisation, so the file fails to compile.

The fix is a mechanical rename of the qualifiers. CarpaClientCommon.Common becomes CarpaClient.Common and CarpaClientCommon.DitDefInfo becomes CarpaClient.DitDefInfo. CarpaServerCommon.Proxy.OperatorLimit becomes CarpaServer.Common.Proxy.OperatorLimit. The arguments stay untouched: field names, captions, the "*@#$%8" argument, the boolean flags, the expression text, the right number 403 and the enum member. The behaviour of the report should therefore be identical. The comment explaining that the check uses right 403 rather than the page's own 507 stays true.

I could shorten things instead. The file sits in namespace CarpaClient.Report, so DitDefInfo is probably reachable unqualified now, and I could add using directives for CarpaClient.Common. The other pages already mix both styles, and one of them references DitDefInfo bare. I'm keeping full qualification here because it is how this file is written and it keeps the change a pure rename. It also avoids pulling HHColumn or LimitUtils into scope next to whatever else a using for a Common namespace might drag in. One lookup detail needs checking. Inside CarpaClient.Report, the leading identifier CarpaClient should resolve to the root namespace. That holds only if nothing nested, such as a type or namespace called CarpaClient, shadows it, so I'll confirm no such member exists before relying on it.

This is not confined to one page. Every report that touched the old namespaces needs the same edit, both in using directives and in inline qualifiers. After renaming, some of those files end up with a repeated using for CarpaClient.Common, which is worth tidying. I also need to search the whole project for any remaining CarpaClientCommon or CarpaServerCommon text, including strings or config that might hold type names, because the compiler won't catch those.

There is no new logic, so verification is mostly that the project builds. For this page, a check should confirm the grid still produces the warehouse key column, the three grouped parents with their quantity and amount children, and the turnover column. With amounts 300 issued, 100 opening and 200 closing, the turnover should show 2. The amount columns and the turnover rate should still follow the right-403 outcome exactly as before.